In the board game list, a game row sometimes stops refreshing when its data changes, for example when its image or details arrive later. This happens once cells are recycled during scrolling. Every row should redraw itself when its game's data changes, and no cell should draw data for a game it no longer shows.

Right now UpdateView(BoardGameForList item) sets item.UpdateView only when it is null. The first cell ever bound to an item keeps the hook for good. With virtualized lists, that cell is later reused for another game, and a different cell ends up showing the original item. When the item's data changes, the hook calls back into the first cell. That cell redraws itself with the old item's data. The cell actually showing the item never refreshes.

The fix is to assign the hook on every bind, so the cell bound most recently owns it. A stale callback can still fire after the cell has been rebound, because the old item keeps its hook to this cell until another cell is bound to it. So on the main thread it checks that BindingContext is still the same item before redrawing, and otherwise does nothing. I could clear hooks when a cell unbinds, but that needs the previous context and more lifecycle plumbing. A test should rebind a cell to another item, change the first item, and check that only the cell currently showing it refreshes.